The project needs to add grid controls of its own, such as a double-buffered grid and a numeric up-down column, under a new SYTAREX.UI.DataGridView namespace. Once that namespace exists, the localization service should still compile and should keep localizing standard Windows Forms grids and their columns as it does today.

The localization service walks a control tree. When a parent is a DataGridView, it casts it and hands it to LocalizeDataGridView, which loops over the grid's columns. Everything here sits in the SYTAREX.UI.Services namespace. The bare name DataGridView therefore resolves through the usings and lands on the Windows Forms type. A new SYTAREX.UI.DataGridView namespace is about to exist, and since SYTAREX.UI encloses Services, the simple name DataGridView will probably resolve to that namespace before it reaches the imported class. That would break the type test, the cast and the method signature.

The smallest fix is to fully qualify System.Windows.Forms.DataGridView in all three places. A using alias, or a different name for the new namespace, would also work, but the namespace name is already chosen, and qualifying keeps the change local. Behaviour does not change. DataGridViewDoubleBuffered derives from the Windows Forms grid, so the type check still catches it. DataGridViewColumn is not ambiguous and stays as it is. Other files that name DataGridView inside SYTAREX.UI still need a look. A build plus a check that a double-buffered grid's column headers get localized would pin this down.